When the marketplace loads with an empty big-banner list (the list exists but holds nothing), the carousel setup hangs instead of leaving the carousel empty. A feed with no big banners should simply build no carousel objects and let the marketplace keep working.

In UpdateApps I return early only when Marketplace.BigBanners is null. An empty but non-null list gets past that check. Then bannersCount is 0, and the loop that repeats the list until there are at least 8 objects adds nothing on each pass, so the count never grows and the loop never ends. The comment above the loop even admits that with no banners the count never grows. I could guard the loop itself or cap its passes. But nothing useful can be built from zero banners, so the cleanest fix is to widen the existing early return to also cover Count == 0. _movedObjs then stays null, and the touch handlers already check for that first.

I also reword the loop comment so it states that UpdateApps builds nothing without banners. A test should load a feed whose big-banner array is empty and check two things: the run finishes within a timeout rather than hanging, and the carousel object ends up with no children.